The GPRS settings panel for the AT1000 device configuration accepts server port numbers only up to 32767. Valid TCP/UDP ports run up to 65535, so users cannot set a server on a higher port. The panel should accept the full port range.

Right now the GprsPanel data table declares the _GPRS_PORT_NAME column as Int16. After InitializeComponent runs, the constructor sets portNumericUpDown.Maximum to Int16.MaxValue, which overrides whatever the designer specified. The comment there says this is deliberate, so the control matches the column. The cause of the limit is the signed 16-bit type. Ports are unsigned 16-bit values. I could raise only the control's Maximum, but then values above 32767 would no longer fit the Int16 column. So I'm changing both the column type and the Maximum to UInt16, keeping them in step as the comment intends, and updating the comment to say 65535.

PullData and the code that pushes the value back probably convert the port or cast it to Int16. Those paths still need a look so that UInt16 round-trips, and so that whatever the device encoding uses can hold values above 32767. A test should set the port to 65535, confirm it is stored in the table and read back unchanged, and check that the control rejects anything higher.